Several factory methods in the AlvoNor.Core code assign a freshly built object to a local variable and then return that variable on the next line. Examples are the 3D and schema scene view modes, the 2D scene view mode, and the arrow polygon. The extra local adds noise and draws the usual "unnecessary assignment / return directly" analyzer hint. I want these methods to return the constructed value directly, matching the same cleanup in related project and wizard code. Behaviour must stay exactly the same: same objects, same materials, same polygon vertices.

The scene view mode factories each follow the same pattern. They build an edge or background curve material, a surface material, and in the 2D case a text material. Then they construct a SceneViewMode<Vector3> or SceneViewMode<Vector2>, store it in a local (viewMode or sceneActivityMode), and return that local straight away. The arrow helper does the same thing. It computes s and s2 from SymbolSize, builds a Polygon from a Vector2 array into a local named arrow, leaves a blank line, and returns arrow. None of these locals is read or changed between assignment and return, so each one is pure ceremony.

Nothing is broken here. The need is readability and quieter code analysis, and the same pattern is being cleaned up elsewhere in the codebase at the same time. The actuator report list, the MultiFlowData built in the new unit wizard, and the MultiCultureContext array all get the same treatment. I would like this file to read consistently with them.

The plan is to fold each construction into its return statement and leave the material setup lines above untouched. The other option the code suggests is to also inline the materials into the constructor calls. I will not do that: edgeMaterial feeds surfaceMaterial, and the nested LorsaRa type names are already long, so inlining would make the expressions much harder to read. Only the final "assign then return" pair goes.

I need to check a few edge cases. The 3D and schema modes use an object initializer that sets DefaultMaterial. Moving it into a return keeps the same semantics, because the initializer still runs before the value is returned. The 2D mode passes textMaterial as a named argument, and that stays as it is. In the arrow case the local was typed Polygon, and the return type of the method is presumably Polygon too, so returning the new expression directly should not change any conversion. That still needs a quick look at the signature. The multi-line vertex array and its scaling comments stay where they are; only the opening token of the statement changes. I will also drop the trailing blank line and the old return. No callers need to change, because the signatures and return values are the same.

For testing, the behaviour should be identical, so existing tests should pass unchanged. A useful check is a small test that calls the view mode factories and confirms the DefaultMaterial colours and surface modes. Another would confirm that the arrow polygon still has the same vertex list for a given SymbolSize. That pins down that the restructuring did not reorder or lose anything.